Some world objects get stepped twice in a frame while others are skipped. When an object's update sets its WorldMatrix, it moves to the end of the world list, and that breaks the physics loop's walk through the list. Every object should step exactly once per frame.

UpdatePhysics walks worldObjects by index and calls Update on each object with this frame's elapsed seconds. Setting an object's WorldMatrix moves that object to the end of the list. So when object i sets its matrix during Update, everything after it shifts down one place. The object that was at i+1 is then skipped, and object i comes up again at the end and is stepped a second time. Objects that move each frame would step unevenly, depending on where they sit in the list.

I could stop the setter from reordering the list, but other code probably relies on that order, so I'll leave it alone. Instead the loop will run over a snapshot copy of the list. That costs one allocation per frame, which is fine at this size. With a snapshot, objects added during the pass wait until the next frame, and objects removed during the pass still get this frame's update. The particle types now sit in the JetOut namespace, so the Particles using directive goes.

A test should move an early object's matrix inside its Update and check that every object is updated exactly once.